The weekly tips breakdown shows wrong per-day figures. Every day of an employee's week repeats the same lunch and dinner show count and hours, instead of what they actually worked that day. Dinner never shows any working hours. The daily service-charge and tip totals land in the wrong shift: lunch records are counted as dinner, and dinner records are dropped. Days near a year boundary can also miss their records entirely.

Each day should show the employee's own lunch and dinner attendance and hours for that date. The shift totals should be split correctly, and records filed under a pay year should be matched. Tip shares are calculated from these numbers, so they need to be right.

Right now the method looks up one lunch record and one dinner record for the employee. It does this with FirstOrDefault over weekDailyShiftsTimePunchs, matching on company, location and user id. Inside the day loop, every DataItemOfWeekDaily then copies that single record's Count and WorkingHours. So all seven days carry identical Show and hours values. Those values come from whichever record happened to be first, not from the day itself. Dinner only gets Show; its WorkingHours is never assigned.

The fix is to gather all of the employee's records per shift once, before the loop. I filter with Where and call ToList, so the source isn't re-enumerated on every iteration. Then, for each currentDate, I pick the record whose Date equals currentDate.Date.

I could build a dictionary keyed by date instead. But a week has at most a handful of days, and the list is already filtered to one employee, so a linear FirstOrDefault per day is fine and keeps the code simple. If an employee somehow has two records for the same date in one shift, only the first is used. The records are probably already grouped per day, so that shouldn't happen. A record whose Date carries a time of day would never match currentDate.Date, which is another reason the producer must emit date-only keys. I still need to check that whatever fills weekDailyShiftsTimePunchs really produces per-day records with a Date. While I'm here, I'll set Dinner.WorkingHours the same way Lunch does.

The service-charge split has two separate bugs. First, it filters on Shifts == 0 for lunch and Shifts == 1 for dinner. But the records store the shift as the integer value of WorkShifts, where lunch is 1 and dinner is 2. As a result, lunch records end up in the dinner total and dinner records match nothing. I'll compare against (int)WorkShifts.LunchShift and (int)WorkShifts.DinnerShift rather than new literals, so the comparison follows the enum. The comment should say that records with any other value still fall into neither total.

Second, the year check uses currentDate.Year, but these records are kept under the pay year. A pay period that straddles a year boundary would file some dates under a year that differs from their calendar year. Switching to currentDate.PayYear() needs the FastReport namespace import. Month and day stay calendar values, and the time part of currentDate still doesn't matter.

The comments need updating too. The one that says Show and WorkingHours repeat across the week becomes one saying they come from the employee's record of that day. The lookup comment should describe daily records, where a missing day yields zero. The dinner comment should drop its note that no dinner hours are set. The KeyNotFoundException caveat for missing LunchShift or DinnerShift keys still holds.

A test should cover a week where the employee works lunch on one day and dinner on another. It should assert that Show and hours appear only on those days, that other days read zero, and that dinner hours are populated. It should also seed service-charge records with both shift values and check they land in the right shift totals. Finally, it should include a date whose pay year differs from its calendar year, to confirm the record is still matched.